Paying a saved order makes three mistakes. The "already paid in full, reprint receipt?" prompt should depend on the balance still owed on the saved order, not on a figure worked out from the payment screen's current state. Manual card entry should open the card-processor dialog, which needs the order as well as the customer, not the older customer-only window. The deposit receipt data that comes back from the server should be read with the project's standard JSON deserializer. Otherwise cashiers can get the wrong prompt, charge through the old path, or print bad deposit receipts.

Today the guard at the start of payment treats a saved order (ID above zero) as fully paid when PaymentDue() is zero or less. PaymentDue() probably works out the amount from what the view model holds right now, so it can drift from what the order itself records as still owed. The order already has a PendingAmount, and that is the value the reprint decision should rest on. I'll keep the ID check and the "<= 0.0M" comparison exactly as they are and only swap PaymentDue() for POSOrder.PendingAmount. An unsaved order (ID zero) should still never get the reprint prompt.

For manual card entry, the dispatcher callback builds a ManualCardWindow from the customer alone. I'm replacing it with the CardConnect manual window and passing the customer, null for the middle parameter (I don't need it here), and the POSOrder, so the processor knows which order it is charging. The code after ShowDialog still checks Result against CardSwipeDialogResult.Ok. I still need to confirm that the CardConnect window sets Result with the same meaning, or that check quietly breaks.

In the deposit-receipt handler, the reply and its ReturnObject go through the toJsonObject extension. I'll call JsonConvert.DeserializeObject directly for GenericReturnResult and for both CreditbookData parses, the customer copy and the merchant copy. The file will then need Newtonsoft.Json imported, and I should check whether toJsonObject is still used anywhere else before anyone thinks about removing it. Tests should pin down four things: a saved order with PendingAmount zero gets the reprint prompt, one with a positive PendingAmount goes on to payment, a sample server reply parses into the CreditbookData that both copies print, and a manual-entry Ok result still leads into the same follow-up flow as before.